The bike controller class (퀡, the one behind ControlledMoto and MotoFantasma) does not build. Its methods use many members that no part of the class declares. Its calls to the PlaneShadows component use method names the component does not have. A few of its own calls match no overload, or match more than one. Until this compiles, the Player cannot build a bike from its prefab builders, so no race or ghost bike can be spawned. The class should compile and keep its current behaviour. Its state should stay public fields, so scene and prefab setup can fill them in.

In this file the methods read and write a long list of members that are declared nowhere: aam through ake, the Transform, GameObject, AudioClip and Quaternion fields, the SkinnedMeshRenderer agv, the callback ako, and the float 퀬. The compiler rejects every one of them. I will declare them on this part of the partial class as public fields. Public matters because the scene helpers probably fill inspector-style fields by reflection, and the prefab builder assigns bike fields directly. The other part of 퀡 gets its own missing members in the same way. I need to make sure no name ends up declared in both parts, or the fix becomes a duplicate-definition error. I give ahc and ajq a length of 11, which lines up with the eleven ragdoll bodies the bike prefab builds. I still want to check that the loops over them use that bound.

The shadow calls are the second problem. aax and aay are PlaneShadows, and as far as I can tell that component exposes UsePlanarShadow, UseProjectionShadow and SetHidden, not 퀉, 퀄 and 쿇. I am mapping them one to one and keeping the existing null checks and the enable/disable ordering around them.

The overloads are the third problem. ahl.쿠(6) probably sits between two overloads, and the byte one is the intended target, so I cast the literal. The bare 퀉() matches no signature. 퀉 elsewhere takes a float (the other part calls it with 5f), so I pass true to reach the bool overload. I should confirm that this was the intended path.

A test should build a bike through the prefab builder and run the crash and respawn paths. It should check that the shadow is hidden and disabled in one case and re-enabled and shown in the other.